The generated data-access classes in edoka_dms are cluttered with redundant casts. Examples are wrapping fields in (SqlInt32) when adding SqlParameters, double casts like (SqlInt32)(int) on output values and DataRow columns, and a (SqlBoolean) wrapped around a plain comparison in an if condition. The casts make the code hard to read and review, and they look like meaningful conversions when they are not. I want this class's SelectOne path, which runs pr_dokumenttyp_SelectOne, written without the noise. Behaviour must stay the same: the same parameters, the same null handling and the same exception text.

Right now the SelectOne method builds two parameters, @idokumenttypnr as input and @iErrorCode as output. Each value is passed as (SqlInt32)m_iDokumenttypnr or (SqlInt32)m_iErrorCode. After Fill, it reads the error code back through (SqlInt32)(int) and tests it with (SqlBoolean)(m_iErrorCode != 0). The exception message is then built by casting the error code to SqlInt32 again. The row mapping does the same thing. Every column is unboxed to its CLR type and then re-cast to SqlInt32, SqlString or SqlBoolean, with the matching .Null used when a cell other than dokumenttypnr is DBNull.

The cause is that the fields are probably already SqlInt32, SqlString and SqlBoolean. Casting a SqlInt32 field to SqlInt32 does nothing. Assigning an int to a SqlInt32 field already goes through the implicit conversion the SqlTypes provide, and the same holds for string to SqlString and bool to SqlBoolean. The field types are declared elsewhere in the class, so I still need to check them. If any of them were a plain int, dropping the cast would change which conversion applies.

The condition is the trickiest part. m_iErrorCode != 0 on a SqlInt32 returns a SqlBoolean, and an if statement can use that through its true/false operators. The outer cast is therefore redundant, and dropping it keeps the same semantics. One consequence needs spelling out: if the code were ever null, the comparison would be SqlBoolean.Null and the branch would not be taken. Removing the cast does not change that.

In the ternaries, both branches need a common type. SqlInt32.Null on one side and int on the other resolve to SqlInt32 through the implicit int-to-SqlInt32 conversion. SqlString.Null with string and SqlBoolean.Null with bool behave the same way. The result is the same value the explicit casts produced. The unboxing casts (int), (string) and (bool) must stay, because the DataRow indexer returns object.

When passed to SqlParameter, the value argument is object. Passing a SqlInt32 field directly boxes the same SqlInt32 struct that the cast produced, so the provider sees an identical value. The error code is still read back with (int) from Parameters["@iErrorCode"].Value. The exception string concatenates m_iErrorCode without the cast, which calls the same ToString on the same type. The message text 'pr_dokumenttyp_SelectOne' reported the ErrorCode: stays exactly as it is.

I could convert the fields to plain int and string types instead, but that changes the public surface and the null semantics, which is a much larger change. This is a cleanup only. The same pattern is being stripped across sibling classes: the dokument status insert/update/delete code and the mitarbeiter parameters with their (System.Byte) precision and scale casts. Any other generated classes with this pattern still need a look. A test should cover three things. First, a row with all nullable columns DBNull yields the matching .Null fields. Second, a populated row maps its values unchanged. Third, a nonzero @iErrorCode still throws with the same message.